The validation manager does not work today. GetRule ignores the group and key it is given and always returns a blank rule. The group collection is created empty and never filled. SerializationJSON returns null. The rules should be loaded from the XML rules file that the application's configuration names, so that server code gets real rules by group and key. Client pages also need the same rules as JSON so both sides validate alike.

Right now the static constructor sets Groups to an empty ValidGroupCollection and nothing fills it. GetRule throws both arguments away and builds a fresh ValidRule, and SerializationJSON returns null. The types already carry XmlAttribute markings and an XmlIgnore'd Regex, so they are clearly meant to be deserialized from XML. I will read appSettings["ValidRulesFile"] as a virtual path and map it with HostingEnvironment.MapPath. Then I deserialize a ValidGroupCollection with an XmlSerializer rooted at "groups". I keep this in the static constructor because the rules are fixed for the life of the application. GetRule becomes a plain lookup, Groups[groupName].Rules[ruleKey]. I let a missing group or key fail instead of quietly handing back an empty rule, because an empty rule is the bug I am fixing. A missing appSetting or file will surface as a type initializer exception, which I think is the right loudness.

For JSON I use JavaScriptSerializer to build a nested dictionary of group name, then rule key, then rule. The Regular property on ValidRule has to get ScriptIgnore next to XmlIgnore, or the serializer would try to walk a Regex object. The pattern text should be written as ECMAScript-compatible so browsers can use it. MapPath only works inside a hosted app, so a test probably needs to run this through the in-process web host. It should check that a known group and key resolve and that the JSON has the expected nesting.